When the available refund balance can't be retrieved during the fee refund flow, the page ignores the failure and compares the fee against whatever balance came back. Users should see the error message instead. A failed fee reload later in the flow is also silently ignored.

Right now, when a fee is present, the handler calls GetAvailRefundBalance(out balance), throws away the Result it returns, and compares balance to fee.TotalAmount. If the lookup fails, balance may be stale or zero. The user then gets sent to UseFeeRefundConfirmMessage.aspx, or passed through, based on a number that means nothing, and never learns the lookup failed. I'll keep the Result and check HasFailed first. On failure I'll show res.Message with OpenMessageBox and set pass to false. The balance comparison only runs in the else branch, so no popup opens on bad data. I'm stopping the flow rather than assuming a zero balance so the real cause reaches the user.

Further down, fee.LoadByKey() after setting ApplicationFeeKey also drops its Result. I'll assign it to r so the existing result variable carries a load failure forward. Whether later code acts on r still needs a look. A test should show that a failing balance lookup shows its message, sets pass to false, and opens no confirm popup.